Many test classes each repeat the same boilerplate: create a random temporary folder, keep its path in a field, and delete it in Dispose. Some do it slightly differently. I'd like this setup shared in one place, so every test that needs scratch space behaves the same and new tests don't copy it again.

Right now DirectXFormatTests implements IDisposable itself. It holds a readonly _folder made by Directory.CreateDirectory under Path.GetTempPath with a random file name, and Dispose deletes it recursively. SceneryObjectsEditorTests, GroundPolygonTests, LODCreatorTests and CommandLineTests repeat this word for word. TextureTests and ConvertWizardTests name their folder from a Guid with a prefix, and TextureTests creates it in its constructor. I'll pull this into an abstract base class that owns a protected _folder and a virtual Dispose, and have each test class inherit from it. I prefer that to a helper method because xUnit already calls Dispose on the class, and the field name can stay the same.

DirectXFormatTests only needs its base type changed, since the tests use _folder unchanged. MaterialEditorTests has extra cleanup for its form, so it overrides Dispose and calls base.Dispose last. ConvertWizardTests still makes its "out" subfolder in its constructor. That works because field initializers in the base run before the derived constructor body, so the folder exists by then. The existing tests should pass unchanged.